The Import page lists luminaire definitions by catalog number. A definition that has no catalog number shows a blank entry, so the user cannot tell which luminaire it is. Each such definition should show something recognisable instead: its label, else its description, else its manufacturer.

LuminaireDefinitionRules only knows how to recognise the Revit scene today. Nothing fills in a missing Catalog, and LuminaireDefNode copies `definition.Catalog ?? string.Empty` straight into the preview row. A definition with a null, empty or whitespace catalog therefore reaches the Import page as a blank entry. I am adding a static PopulateFallbackCatalogs that takes the document's definitions and writes a fallback into Catalog. I put this in the rules class, not in LuminaireDefNode's constructor, so that whatever lists definitions by catalog sees the same value. Where it gets called from, probably when the design is loaded or published, still needs a look.

Edge cases: the list itself can be null, a definition can be null, and a catalog can be whitespace only. The fallback order checks Label first, then Description, both with IsNullOrWhiteSpace. Manufacturer comes last and falls back to an empty string. A definition that already has a catalog stays unchanged.

Tests should pin:
- each step of the fallback order;
- whitespace-only catalogs being replaced;
- existing catalogs being kept;
- a null list or null entry not throwing.